The QR scanning component is hard to follow. Its method that crops the middle of the camera frame and starts a background decode is named `Set`, which says nothing about what it does. The side length of the cropped square is stored in a one-letter field `l`, which is easily misread as `1` or `I`. I want readable names here, with no change in scanning behaviour.

`Set` returns early if `code` is already filled in. Otherwise it sets `l` to half the frame height and sets `x` and `y` so that an `l`-by-`l` square sits in the middle of the frame. It copies that square row by row out of the `Color32` array into a new buffer and starts a thread that passes the buffer to `barcodeReader.Decode` and stores the text of any result in `code`. Its only caller is `DeQrCode`, which hands it the pixels, height and width. So the method really decodes the centre square, and the field is that square's side length. I'm giving each a name that says so, `DecodeCenterSquare` and `side`. I'm not splitting the crop from the threading, since that would go beyond a pure rename.

This is a rename only. The arithmetic, the odd parameter order (height before width) and the early return stay as they are. `side` is a private field whose initial value of 300 stays the same. Every use of `l` in this file, including the one captured by the thread lambda, has to change at once. `l` is not a loop variable here, so the rename can't hit one by accident. Because `Set` is private and `DeQrCode` calls it, updating that call is the only other edit. A test should confirm that a known QR image centred in the frame still decodes to the same text.